In the level loader's camera record, the third number read from the file is stored in a variable named `z`, even though it is the camera's orthographic size and camera depth is always fixed. This misleads anyone reading or maintaining the loader. The variable should be renamed to say what it holds. Loading behaviour must not change.

When the loader reads a camera record, it parses x, y, and then a third float into a local called `z`. For each transform in `prefabsCamera.m_cameras`, it sets the position to (x, y, -1100) and assigns `z` to `cam.camera.orthographicSize`. The comment there already says the third value is the orthographic size and not a z position. The name contradicts that comment and invites someone to feed it into the position later. It sits in the shared float declaration next to `size` and `rotVal`, which probably serve other item types.

I'll rename the local to `orthographicSize` in the declaration, the parse, and the assignment. I'm not repurposing `size`, because other branches in the same method may use it, and sharing one variable would blur the meaning again. Parse order, `CultureInfo.InvariantCulture`, and the fixed -1100 depth all stay the same, so saved levels load exactly as before. A test that loads a camera record should confirm the third value still ends up as the orthographic size and the z position stays at -1100.